Code in the Forms namespace that works with the MPLegalCommitment table no longer resolves that name to the table. Inside Dynamics.AX.Application.Forms the bare name now picks up some other type, probably a form, so these form classes either fail to build or bind to the wrong type. The legal-commitment queries here feed the grouping by department and grade and the per-grade-group lookups that are filtered by discussion template. They should reach the application table again and behave exactly as they did before. The same collision affects other forms that use this table and related MP tables, and all of them need to build.

This file uses MPLegalCommitment in three places. The first is the main query near the top, which searches legal commitments, inner-joins RALRANORGradeGroupLines on GradeId and HcmPositionWorkerAssignment on Worker, and then joins position detail for the department. The other two are methods that build their queries the other way round: they start from the position worker assignment, join MPLegalCommitment on Worker, and then join grade group lines on GradeId with an extra filter on _tmp.GradeGroup. In all three the table is named without qualification. That covers the buffer declarations, the new expressions, the temporary copies such as mPLegalCommitment_1 to _3, and the static field ids __k_GradeId_ID and __k_Worker_ID.

The cause is C# name lookup. From inside namespace Dynamics.AX.Application.Forms, the compiler searches the Forms namespace before the enclosing Dynamics.AX.Application. A type named MPLegalCommitment in Forms, probably a form with the same name as the table, therefore shadows the table class. The code has not changed, but what the name binds to has. The field-id constants and __tablehandle only exist on the table class, so every unqualified use is affected, not only the declarations.

I am going to write out the full name with a global:: prefix every time. Other files already write Dynamics.AX.Application.SDSLeaveSetup without the prefix. That form is shorter, but it still depends on how the leading identifier Dynamics resolves from the current scope, while global:: cannot be captured by anything closer in. A using alias at the top of the file would also work, but it puts a second name for the table into this one file only and would not match the other forms fixed the same way. Renaming the colliding form is not under my control here. The qualified form is long, but it is mechanical and leaves no doubt about which type is meant.

The edge cases are the places where the type appears only indirectly. The static member accesses inside newFieldExpr have to be qualified too, or they will look for __k_Worker_ID on the wrong class. The local aliases used only to build field expressions also carry the type in their declarations. RALRANORGradeGroupLines, HcmPositionWorkerAssignment, HcmPositionDetail and HcmDiscussionTemplate stay as they are for now. I should still check whether any of them has a clashing name in Forms.

The same change has to be made wherever forms in this namespace use the table. That includes the leave request form and the bonus-cycle chart code, and in some of them MPEmployeeLeaveGroup, MPLeaveTypes, MPLeaveGroups and MPParameters are affected as well. I need to search the project for every unqualified use inside the Forms namespace, including in typeof and default expressions, so the build is clean everywhere and not just in this file.

For testing, the first check is that the project compiles. Beyond that, a test should confirm that the queries return the same rows as before. In the main query, commitments without a matching grade group line drop out, and a worker with several position assignments still contributes one row per assignment. In the two template-driven methods, only commitments whose grade belongs to _tmp.GradeGroup are counted. Nothing in the joins or conditions changes, so any difference in results would mean the type is still being resolved wrongly somewhere.